The time-domain plot code stores the sample period in a variable called sampleRate_mS. That name claims it is a rate in milliseconds, when it actually holds a period in seconds, so the comment has to argue against it. The variable should get a name that says what it holds, and the explanatory comment should be tidied, so the microsecond X-axis scaling is easy to read.

At present sampleRate_mS is computed as 1 / sampleFreq and carries a trailing "sec" comment. In the dual-port loop each point goes in at X = i * sampleRate_mS * 1e6, which is microseconds. The name is wrong twice: the value is a period, not a rate, and its unit is seconds, not milliseconds. The preceding comment has to say "holds the sample period in seconds", which is a sign the name misleads. I'll rename it to samplePeriod, shorten the comment to explain only the 1e6 conversion to the μs axis, and update the dual-port loop that uses it. The else branch probably uses the variable too and needs a look so every reference is renamed.

This is a rename only. The arithmetic and the plotted values do not change, so behaviour stays identical. I'm not changing the unit the value is stored in (for example, keeping it in μs) because that would alter the expression and risk mistakes. A test could check that at 1 MHz sample i plots at X = i.